Bundles marked as built-in are still requested from the remote server: every request goes to the remote base URL with no extension, whatever its kind. Built-in bundles should load from the local built-in bundles folder with the built-in file extension, and remote bundles should behave as they do now. Callers that just want to hold a bundle should also be able to acquire and release it without passing a listener.

Today the bundle asks the downloader for a built-in or remote request type based on IsBuiltIn. The downloader's BuildURL ignores that type: it sets resource to false and always returns RemoteURL plus the path with an empty extension. A built-in bundle therefore hits the server. I could have the bundle build its own path, but URL construction already lives in BuildURL and already takes the type. So I key the decision there. BuiltIn and BuiltInOptional map to BundleManager.BuiltInBundlesPath plus a slash, the path, and BundleManager.BuiltInExtension. Remote kinds keep RemoteURL with no extension. I also shorten the enum member names to BuiltIn and Remote, so every other place that uses the old names needs updating. The bundle's call keeps passing a null cached bundle for built-ins, and it sends a zero CRC only when requesting from cache.

For Acquire and Release, I give the listener a null default both on the bundle and on the lazy base wrapper, so callers that only want a reference can omit it. I still need to check that the base Acquire/Release and the completion notification tolerate a null listener. A Release with a null listener also has to match an Acquire made without one. Tests should pin the exact URL for each request type, and an acquire/release pair with no listener should load and unload cleanly.